The tie-break pause path and the interval-end path both call TimerStatus with PssEnum.TimeType.Round through an explicit "this." qualifier, while nearby code calls members directly. Make these calls match the file's usual unqualified style, with no change in behaviour, so the code reads consistently.

Two places make the same call. One is where a tie pauses the match: it calls PauseMatch, sets matchStateEnum to Pause, plays the BeforeStart sound and marks MATCH_TIE. The other is where the interval ends: it sets receiveMatchDataEnum to IntervalEnd and state to Pause. Both switch the timer to round time with TimerStatus(PssEnum.TimeType.Round), written with a "this." prefix. PauseMatch and WTMatchActionPosition are called without one, so the prefix is only noise. Dropping it resolves to the same instance method, because no local or static member named TimerStatus exists in these scopes. That is worth a quick check before I finish.

I only touch the two TimerStatus calls. I leave this.NextRound_ButtonControlStatus as it is, to keep the edit narrow, though it could get the same treatment later. Nothing else has to change. No test is needed beyond a build, and the tie and interval-end flows should still set the round timer the same way.